Saving the user settings file from its editor (opened via Options) does not make the package reload the settings, so edits appear to have no effect until something else forces a reread. Saving that file should reliably reload the settings.

DocumentSaved compares Document.FullName to FileHelper.ConfigurationFilePath with an ordinal, case-insensitive comparison. If they match, it logs and clears mUserSettings so the next access reads the file again. A document's FullName is always an absolute path. ConfigurationFilePath is probably relative, or not normalized in some other way. In that case the strings never match, even when the saved document is the settings file, and the reload never happens. Normalizing the setting's side with Path.GetFullPath makes both sides absolute paths. The case-insensitive comparison stays. I normalize only the configuration path because FullName already comes back absolute. The solution link file is probably handled by other code, and I still need to check whether it has the same relative-path problem.

The test should open the options editor and flip AutoRefreshEntityMetadataAfterLoggingInToOrganization in the XML. After saving, it should check that UserSettings reports the new value. Afterwards it must restore or delete the real settings file and reset mUserSettings, so other tests are not affected.